The status text for a stopped device is built by comparing RunStatus against the raw numbers 5 (new-format devices) and 3 (older devices). The same check is scattered across reports and views. It should use named device statuses, so the intent is clear and the two numbering schemes are not confused.

In this report code, the status string is CurrentStatus with the stop reason added in brackets, like "Stopped[Button]", when the stop reason is not empty. That happens only when RunStatus equals 5 on a new device or 3 on an older one. Any other status shows CurrentStatus alone. The bare numbers give no hint of why the two branches differ, and the same pair is copied into several report services, Parts classes and a view model. I want the DeviceStatus names Stopped and USBStop in place of the numbers, applied in every copy at once. That way a reader can see that each scheme has its own stop state.

I am not merging the two branches. Older devices use 3 where new-format devices use 5, and the IsNewDevice split has to stay. I still need to check that DeviceStatus.Stopped equals 5 and USBStop equals 3, and that RunStatus compares against that enum without a cast. A test should pin the bracketed output for both device kinds. It should also check that an empty stop reason gives CurrentStatus alone.